The map screen script and several neighbouring scripts are hard to read. Calls pass booleans by parameter name, colours are written with byte.MaxValue instead of plain numbers, and page offsets are multiplied by 1f or -1f. Some delegates carry redundant casts, some locals are never used, and loop counters have meaningless names like num. The worked examples in the comments about levels per island may no longer match the real setting. Please tidy these files so they read like hand-written code and the comments stay accurate, with no change to how the map, page scrolling or popups behave.

The map screen script works, but it reads badly. Every SetActive call passes its flag as value: true or value: false. Colours are built as new Color32(byte.MaxValue, byte.MaxValue, byte.MaxValue, byte.MaxValue). The page-scroll code moves pages to pageWidth * 1f and pageWidth * -1f. All four setOnComplete calls cast OnPageScrollCompleted to Action. GotoCurrentIsland declares its page variable as null and assigns it on the next line. LoadDataToPage walks levels with a counter called num. In the not-yet-unlocked branch of the level click handler, the code fetches a MapNodeLevelClosedScr into a local that is never read.

None of this is a bug. It is noise that hides what the code actually does, so the cleanup is purely about readability. I'll drop the named arguments, write 255 for byte.MaxValue, and use pageWidth and -pageWidth directly. I'll remove the Action casts, fold the page pick into one conditional initialisation, and rename num to level, since it is the level number handed to GetLevelData. For the closed-level popup I'll keep the OpenPopup call and drop the unused GetComponent and its local. GetComponent only looks up a component and has no side effect, so opening the popup stays the same. I could have kept the cast or the local "for safety", but they add nothing.

I need to check each edit for equivalence. For floats, pageWidth * 1f equals pageWidth and pageWidth * -1f equals -pageWidth. 255 is exactly byte.MaxValue, and the literals fit Color32's byte parameters. The Action cast is the one spot where overload resolution could change. LeanTween's setOnComplete probably also has an overload that takes a callback with an object parameter. OnPageScrollCompleted takes no arguments, so the method group should bind only to Action, but I'll let the compiler confirm there is no ambiguity. Removing the named value: argument is safe because SetActive has a single bool parameter.

The comments deserve more care than the code. They give worked examples at 20 levels per island: 4000 levels giving 200 islands, node 41 landing on island 3, page 3 starting at level 41. I'll restate them at 10 per island: 400 islands, node 41 giving 4 + 1 = island 5, page 3 starting at level 21. That should match what GameData.levelPerIsland holds, but the constant lives elsewhere, so I still need to look at it. The point of the comment fix is to stop the examples contradicting the real setting, not to change it. The logic itself is unchanged: totalPage is still integer division of 4000, and GotoCurrentIsland still rounds up, raising node 0 to island 1.

The same habits show up in related scripts, and I'll fix them in the same pass. MapLevelScr has named SetActive arguments, base.gameObject, and a star image local called component that I'll rename to starImage. BossManager and MapNodeTargetScr have base.gameObject and named arguments. LivesPopupScr builds its colours with byte.MaxValue. The Utils helper assigns null to a generic result and then overwrites it, and its time formatter uses num and num2 where minute and second fit. Writing gameObject instead of base.gameObject should resolve the same way, as long as none of these classes declares its own gameObject member, which I'll check.

Because behaviour must not move, the tests should pin down existing outcomes. Next and previous page scrolling should leave the outgoing page at plus or minus pageWidth and the incoming page at the origin, and the completion callback should still fire to re-enable the arrows. LoadDataToPage should still fill nodes with consecutive levels starting at (page - 1) * levelPerIsland + 1. Disabled arrows should keep alpha 40 while enabled ones are fully opaque. The remaining-time formatter should still return "0" below one second and zero-padded mm:ss otherwise. Clicking a locked node should still open the closed-level popup.